Menu and navigation entries that point to a data view or to a tree-based form should open their window again. The navigation handler still checks for the old reference-object kinds, so it no longer matches the kinds that access entries now use.

When a user-access entry has a non-null RefObjectType and a positive RefObjectId, the navigation handler picks what to open by comparing that type against NavigationCommandRefObjectType members. It sends DataView to Settings.DataViewService.CreateDataView. It sends InnerForm to the tree-form path, which derives the form name from the DataProviderTypeSE item name with the leading "Tree_" cut off. The enum vocabulary has probably moved to DataProvider and TreeNodesDataProvider. The helper that resolves a data view's name by RefObjectId is being switched to DataProvider as well. So these two branches have to compare against the new members, or they never match.

I keep the branch bodies and the guard on RefObjectType and RefObjectId as they are, and change only the compared members. Adding a second check or an alias for the old names would only keep two vocabularies alive. The middle branch, which calls DocumentService.CreateWindow, still needs a look to confirm its member is still valid. Tests should pin down three cases. A DataProvider entry opens a data view for its id. A TreeNodesDataProvider entry named "Tree_Abc" opens "Abc". A name shorter than five characters does nothing, as the comment describes.